GUI_Confirmation's parameter names don't match how it uses them. It is declared (label, text), but the first argument becomes the message body and the second becomes the window caption. Comments at the definition and at the call site try to explain the mismatch. Please make the names say what each argument does, so callers can't mix them up.

GUI_Confirmation takes (label, text) and passes them straight into MessageBox.Show after a null owner. That puts "label" in the message-text slot and "text" in the caption slot. The database-copy caller already passes its long question as the first argument and its short label as the second, so the dialog it shows is correct. Only the parameter names are misleading, and two comments exist just to explain the swap. I'll rename the parameters to (text, caption) so they match MessageBox.Show's order, and delete both explanatory comments because they are no longer needed. The summary keeps its one useful point: only Yes returns true, and No and Cancel both count as refusal.

I won't reorder the arguments at the call site. Doing so would actually swap the body and the caption of that dialog. A rename changes no behavior, and because the arguments are positional, other callers compile the same way. I should still check whether any caller uses named arguments such as label: or text:, since the rename would break or silently change those calls. A test, if there is one, only needs to confirm that the copy prompt still shows the question as the body and the label as the caption.